The SimpleVision test suite never checks what happens when a user closes the service's window. Closing the form should drop the service, so that no orphaned service is left running. We want a test that fails if the window can be closed while the service lives on.

The existing tests in SRV1.Tests create a SimpleVision service through Harness.Create and reach its form with WindowOf on the forwarder, as the paint-blobs test does. None of them close that form, so whether the service shuts down with its window is untested. A regression there would leave a live service with no UI, and nothing would notice. I'll write a test that creates the service, gets its form, and closes it. The close goes through form.Invoke with a MethodInvoker because the form belongs to its own UI thread. Calling Close directly from the test thread would be a cross-thread call.

Then the test waits on DssEnvironment.WaitForDrop for the service. I run that wait inside Task.Run with a 10000 ms timeout. That way a service that never drops fails the assertion instead of hanging the whole run. No production code changes with this test.